Several LISP functions in the plug-in send or read values wrongly. A whole-number argument where a number is expected makes the call throw, not read as that number. Functions meant to give LISP an integer give back a bare type code. The label bar menu gives LISP the numbers 5021 or 5019 where T or nil is meant. The functions should take integers as numbers and give LISP its true integer, T and nil, so LISP callers can branch on the results.

Right now RB_NUM unboxes arg.Value straight to double. That only works when the value is a boxed double, so an RTSHORT or RTLONG argument gets through RB_ISNUM and then throws InvalidCastException. acedRetInt calls the one-argument TypedValue constructor with the result. That constructor reads val as the type code and carries no value, so a dialog result of 1 reaches LISP as type code 1. adsLogiElemLabelBarMenu is declared to return int and returns the RTT or RTNIL constants themselves, so LISP sees the numbers 5021 or 5019.

The fixes: RB_NUM uses Convert.ToDouble so short, int and double all read as numbers. acedRetInt builds TypedValue(RTLONG, val). The menu function returns TypedValue through acedRetT and acedRetNil, like the other dialog functions. I could add a type switch in RB_NUM, but Convert already covers every numeric box RB_ISNUM admits. The useDialog parse also moves to RB_BOOL. The cast of Value to bool probably fails for a T argument, whose value is likely not a boxed bool, but I still need to check that RB_BOOL reads the type code the way RB_ISBOOL expects.

The changed return type of adsLogiElemLabelBarMenu means its LISP callers now get T or nil and not a number. Any LISP code comparing against 5021 needs a look. Tests should pin down three things. A short passed as the numeric argument of LispToCSharpToLisp1 still gives T. Each dialog function gives RTT or RTNIL as a type code when its OK or Cancel button is pressed. Functions that return an integer give RTLONG carrying the value.